When the remote servers are checked, every server that answers a ping wipes out the results collected so far. Only the last responsive server survives, so failover has fewer servers to use than are actually up. Removing a failed server can also run while other threads read or change the same server collections, which can leave them inconsistent or throw. The wanted outcome is that all responsive servers are kept and that the server lists stay consistent under concurrent use.

Today the ping loop calls NewServerList.Clear() every time a server answers "Ping OK". The intent was to throw away failure results gathered before the first good answer. Because the clear runs unconditionally, a second or third good server also erases the first one. I want to clear only on the first success. RunningServerList appears to be filled in the "Setting valid remote servers" block that follows. If so, an empty RunningServerList at that point probably means no server has answered yet in this pass, and I can use RunningServerList.Count == 0 as the guard. I still need to confirm that RunningServerList is emptied before the loop starts. If it is not, leftover entries would stop the clear from running when it should. Tests should cover three cases: two responsive servers both end up in the lists; a failure followed by a success still drops the failure entry; and a success followed by a failure keeps both the success and the failure.

RemoveRemoteServer does a check-then-act on both RunningServerList and AllServers: Contains, then Remove, then either an indexer set or Add. If two threads interleave there, Add can throw on a duplicate key or an update can be lost. I wrap the whole body in lock(typeof(FailoverUtilities)) so that both collections change together. Other code that writes these collections, including the ping loop, probably needs the same lock object; I still need to check that. A test should call RemoveRemoteServer from several threads for the same server and assert that nothing throws and AllServers ends with one entry holding a message.